Tests can only drive a phone from a fresh install, so anything past the welcome screen means replaying the whole registration by hand in every test, and that is slow and repetitive. Tests need a device that is already registered, each test with its own independent copy, plus an easy way to type a passcode on the login keypad. This should open up coverage of the login screen, wrong-passcode handling and the account overview.

Today a Phone starts as a fresh device and runs whatever taps and typing it is given, and CopyOf builds a new phone from another phone's data, left as it was. To test anything after registration, each test would have to go through the terms, the mobile number, the activation code, the passcode, the card check and the date of birth, which is slow. I'll write that sequence down once as a public string array so tests can reuse it. Passcode 11111 is entered twice, which is ten taps of "1". A test for the weak-passcode refusal can then take the first seven steps and swap in its own digits.

Rather than registering again for every test, I'll register a single phone lazily, once per test run, and return CopyOf of it from Registered(). Each test then gets its own copy and can't disturb the shared one. The shared phone is never disposed, which is probably fine for the length of a test run. A small LogIn helper turns a passcode string into "tap digit" steps. Tests should check that a registered copy opens on the LoginPage, that 11111 shows the account overview and balance, and that wrong passcodes show the error and count down the remaining attempts.